The string helpers in TextUtil are hard to follow. GetStringBetweenCharacters, ProcessCurrentGender, SplitGender, the red "(?)" placeholder routine and the keyword-name lookup use locals like num, num2, num3, arg, arg2, arg3, array and c. Their meaning has to be worked out from the index arithmetic each time. The comments help, but the code itself should say which value is the open index, the text before a group, the chosen variant and so on. Please make these helpers readable without changing what any of them return for any input.

Each helper in TextUtil does small index arithmetic on a string. GetStringBetweenCharacters finds the first charFrom, then the next charTo after it, and returns what lies between them, or an empty string when either is missing. ProcessCurrentGender counts the open-brace characters and runs one pass per brace. Each pass cuts the text into the part before a group, the group body and the part after it, and SplitGender picks the male or female variant for the body. The placeholder routine collapses everything from the first open brace to the last close brace into a red "(?)". When the close brace comes first, it mirrors the search. The keyword lookup returns the localised name for a single keyword, or the keyword itself when no name exists.

The logic is fine. The problem is that the locals carry no meaning. In ProcessCurrentGender, num is the brace count, num2 is one past the open brace and num3 is the close brace. The arg locals are the text before, the text after and the chosen variant, in an order that has to be reconstructed. In the placeholder routine, num and num2 swap roles in the mirrored branch, and the names give no hint of that. A reader has to replay the Substring calls to know what each value holds.

So this is a rename and nothing else. I'll use openIndex and closeIndex in GetStringBetweenCharacters. In ProcessCurrentGender I'll use openChar, openBraceCount, groupStart, groupEnd, textBefore, textAfter and chosenVariant, and in SplitGender, variants. The placeholder routine gets start, end, textBefore and textAfter, and the keyword lookup gets singleNames. I'm choosing start and end in the placeholder routine over open/close-style names on purpose. In the mirrored branch, start is computed from the close pattern and end from the open pattern, so brace-specific names would be wrong there. Start and end stay true in both branches because they only describe the slice bounds. I'll also keep the ternary that clamps a negative length to zero. I'll keep every expression the same, with only the identifiers changed, so the rename stays easy to review.

The edge cases matter because I must not change a single index. The +1 on groupStart and the -1 in the textBefore Substring have to stay paired. The lambda in the brace count captures the open character, so the capture and its declaration must both become openChar. SplitGender declares a local named patternSyntaxOpen. My new names must not collide with that or with anything else in scope, and variants doesn't. The early returns, such as text without a '|' coming back unchanged and a fragment without '|' being kept whole, are untouched.

Nothing outside this file needs to change. All the renamed identifiers are locals, so no signature, field or caller is affected. The existing comments already describe behaviour in terms that fit the new names, so they can stay as written.

Tests should pin current behaviour so the rename is provably neutral. GetStringBetweenCharacters should return the inner text for a normal pair. It should return an empty string when the opening char is missing and when the closing char is missing after it. ProcessCurrentGender on "{he|she} and {his|her}" should give "he and his" when isMale is true and "she and her" when false. Text without '|' should come back unchanged. The placeholder routine should turn "a{b}c" into a<color="red">(?)</color>c, and a case with the close brace before the open one should cover the mirrored branch. The keyword lookup should return the keyword itself when no name is found.